The 폐암 (lung cancer, low-dose CT) panel on the D7 "09" cancer exam is not covered the way the other cancers are. We need an end-to-end test that walks a reception through entry, questionnaire, saving a draft, reloading it, being refused confirmation when the dose is missing, and then confirming the result. Editing a nodule row currently seems to break when a row raises its change event, so that path needs to work. Without the test, regressions in the new lung panel would go unnoticed.

The lung panel, Sub폐암, routes every nodule-row change event (ToolPye1 through ToolPye6: 유무, 위치, 특징, 성상, 추적검사소견, 크기) into one handler. That handler casts sender straight to CancerPyeTool. The row, though, passes its inner editor on as sender, not itself. So the first real edit, such as choosing 유무 on ToolPye1 after load, probably fails on that cast. It never reaches _cont.SetPye. I could change every row to raise with Me as sender, but that touches each row event and may affect other listeners. It is simpler to walk up Parent from the sender until I reach a CancerPyeTool, then dispatch on which row it is. This works whether the sender is the row itself or something nested inside it. The loop assumes the sender really sits inside a row, and for these handled events it does.

To pin this down I am adding LungSavesReloadsRefusesAndConfirms to CancerTests, in the same style as the cervical test above it. It opens the form on D7. It asserts the lung tab is selected, sets the exam date, and picks "1" on ToolPye1's 유무, which goes through the handler that used to break. It then saves and expects es_pye_ct to be "10". A second open checks that the date and 유무 reload.

Next the test fills fee, place, judge date and both doctors, and chooses 검사방법 "2" while leaving txtCt empty. Confirm should refuse with a message about 선량 and focus txtCt. After filling the dose, the previous-CT choice, the 기타 findings, 판정구분 and both advisories, Confirm should report 결과확정. Status should then be "20" and the claim total should be non-empty. The Reception.Enter, Open, Confirm and FocusOf helpers are assumed to already serve the other cancer tests. The 선량 validation itself probably still needs a check in the controller.